Looking up a result code in STReelResultCode crashes with a null reference whenever the code isn't found in the first filled rows. The table's last few rows stay empty, and the loop reaches them. An unknown code should come back as no match so the reels stay random, instead of throwing.

The lookup walks jackPotInfoLists from index 0 up to its Length of 65 and compares each entry's code with the item. Start fills the rows by table position, but rows 62 to 64 are never assigned, so they stay null. Any code that doesn't match an earlier row reaches a null entry. Reading j.code on it then throws. That takes down the whole result path for unknown codes, when it should fall through to the random outcome.

I could shrink the array to 62 or fill the spare rows with placeholders. But the indexing is tied to table rows, and a placeholder could match by accident. Skipping null entries inside the loop is the smallest fix and leaves the table layout untouched. I'll also update the doc comment to say lookups pass over the empty rows. A test should check that a known code like "0D0Z" still forces its line and that an unknown or empty code returns reels with no line forced.